Custom permission columns on a repository are rejected with the CustomPermError1 error even when the repository really has those columns, so custom permissions cannot be evaluated. The check should recognise the listed columns. The hierarchy services references in the access control code must also stay unambiguous.

When the masterdata code walks rep.PreprocessedPermStructure.CustomColumns, it looks up each name in rep.repositoryFieldList by FieldName. If no entry matches, it throws ApplicationException with CustomPermError1. The lookup is only there to find the data type returned for the custom permission. The names in CustomColumns are probably database column names rather than field names. So wherever a field's name differs from its column name, the lookup finds nothing and a valid configuration fails. I will match on ColumnName instead. I will not try to make the custom column list carry field names, because the values come back in the same order as CustomColumns, which suggests that list is read as database columns.

Separately, the bare Services type is probably about to clash with a Services type in workplace.AccessControlModule. So AccessControlModuleGetServices and each hService local in the other file need to name HierarchyModule.Services explicitly. A test should cover a repository whose custom permission column name differs from its field name: it should resolve without the error. A name that matches no column should still throw.